Call sites in the Bitget exchange code have to pass enum values into the static converter helpers as plain arguments. Callers want to write conversions fluently on the value itself, such as the symbol type or the kline interval. Those calls should read the same way as the Bybit and BingX converters, which are getting the same treatment. The mappings themselves should not change.

Today the Bitget converters ConvertToSymbolType, ConvertToKlineIntervalType and GetContractKlineDescription are ordinary internal static methods. Each takes its enum as the first parameter and maps it through a switch. Per the summaries, unknown symbol types fall back to SPOT, unlisted intervals fall back to OneMinute, and Future with a null quoteAsset throws. Contract kline codes differ from spot codes, such as "1m" against "1min", so they keep a separate table. I want these usable as extension calls on the enum value. The smallest step is to mark the first parameter with `this`. That keeps every mapping, fallback and throw exactly as it is. Existing static-style calls keep compiling, so I am not forced to migrate callers in one pass.

For the `this` modifier to compile, the containing class probably has to be a non-nested static class. I still need to confirm that. The same pattern goes onto the Bybit, BingX and Bitget helper methods, so the style is consistent. Tests should pin the unchanged results: the SPOT fallback, the OneMinute fallback, the Future-with-null-quoteAsset throw and the contract interval codes. They should also check that extension and static invocations return identical values.